When the data-get routine receives a plain list of units, such as a friend's defense team or a battle team, every unit goes through the DB conversion twice. The list should be converted exactly once and returned right away. Its handling should live in one place, so the two unit-list cases can't drift apart.

Today the method checks `_v as List<RDUnit>` near the top, runs `ConvertAll(Unit)`, and assigns the result back to `_v` without returning. Execution then falls through the guild-defense, rune and level casts, which all fail for a list. It then reaches a second `List<RDUnit>` check under the battle comment. That check succeeds again on the already-converted list and runs `ConvertAll(Unit)` a second time before returning. So every unit list is mapped twice. This is at best wasted work, and it could go wrong if `Unit` is not idempotent on an already-converted entry. I'd still need to look at how `Unit` behaves on its own output to be sure.

I'll make the first check return the converted list directly and delete the later duplicate check. One branch then covers both the friend-defense and battle-team cases. I'll say that in its comment and drop "队伍" from the battle comment. I could instead keep the later branch and delete the early one. But returning early keeps the list away from the unrelated casts in between. A test should pass a `List<RDUnit>` and check that `Unit` runs once per element and that the returned list has the DB-backed units.